The port-overflow checks and send helpers are cluttered with dead initial assignments: a flag is set to true and then overwritten at once, and a result is stored in a temporary only to be returned. Some names also read the opposite of what they mean. The overflow flag is called isReduHave, and the JudgeBeyong results are named as if true meant "overflow". The code should read plainly, with no change in behaviour.

In JudgeErrorNew, each loop pass declares bo as true and then immediately replaces it with the result of method.JudgeBeyong, so the first value is never used. The flag that records an overflowing port, isReduHave, has an unclear name. It is set in the overflow branch and checked after the loop to return early, before a shared mode is chosen and before the backup sync. Send stores SendColorProtocol's result in a local and returns it. I will declare bo directly from JudgeBeyong, rename the flag to anyOverflow, and have Send return the call's result directly.

Other files repeat the same pattern. There, beyong holds the result of JudgeBeyong, JudgeModeBeyong or T10JudgeBeyong, and true marks the fitting branch. So I will rename it to fits. I will also drop redundant casts such as (Byte) and (Image) and the throwaway list and Point temporaries. This is purely cosmetic. Ordering matters: JudgeBeyong still has to run before SpiltData, as the comment notes. A test only needs to confirm that every port's overflow and fit outcomes, LoadMode/LoadSize, and the early return on any overflow behave exactly as they do now.